In GenRandomBet, the array that collects the generated seat/bet pairs is called tempArr. That name hides what the array holds, and it is what gets sent with the random bet request and decides the PARTIAL result. Rename it to say it holds the random bets, with no change in behavior.

GenRandomBet builds an ISFSArray named tempArr. For each chosen slot it adds an SFSObject with "seat" and "bet" entries. It passes the array to SendRandomBetRequest along with the section, previous bet counts, prevBetSeatList and chipsReq. After the try/catch, if the method has not already returned RandomBet.FULL, a non-empty array means it returns RandomBet.PARTIAL. So the array is not scratch space at all. It is the payload of the request and also drives the return value, and "temp" misleads anyone reading the return logic. I'm renaming it to randomBets. A rename is the smallest change that fixes the readability, and I won't restructure the method.

The variable is local to the method, so I only need to update its declaration, the AddSFSObject call, the SendRandomBetRequest argument, and the Count check. Nothing outside the method refers to it. The change affects nothing at runtime. Any existing tests of the FULL and PARTIAL return paths should pass unchanged, so no new test is needed.